The level selection screen code is hard to read. Several spots set a position to `Vector2.zero` and then overwrite it on the very next line. Some local names say nothing about what they hold: `tempFriendDList`, `index1` and `index`. One comment carries a leftover "Task" label. I'd like this tidied so the code says what it does, with no change to how the screen behaves. Glow, smoke and teleport placement, the friend avatars and the item-unlock callouts should all stay exactly as they are. This matters because the same logic is repeated for career and challenge levels, and unclear names make both copies harder to maintain.

In the level selection screen, the glow, smoke and teleport effect placement keeps repeating one pattern. It declares `Vector2 tempPos = Vector2.zero;` and then assigns `tempPos = new Vector2(...)` from the object's current `localPosition`. After that it reparents the transform and writes the saved position back. The zero value is never read. Since `Vector2` is a struct, I can fold the declaration and the assignment into one line without changing anything. The `localPosition` read still happens before `parent` is changed, so the local offset carries over to the new parent as it does now. I keep the "pos of the smoke effect" comment by moving it onto the merged line. I do not touch the `+26` on the teleport effect's y coordinate.

The pattern shows up in both the career and challenge flows. That covers the glow when a next level is found, the glow in the fall-back-to-level-0 branch, the smoke effect on the current truck, and the teleport effect in both flows. I'm applying the same fold to every copy, so the career and challenge paths stay in step and nobody wonders later why one copy differs.

The friends display loops over `CareerState.levelPlayerList` and holds each entry in `tempFriendDList`. That name hides that it is the list of Facebook friends for one level. I'm renaming it to `levelFriends`. The logic stays the same. The `Count <= maxFriendsToBeShownPerCity` split between sequential and random picks is unchanged. Names longer than 11 characters are still cut to 7 plus "...". The arguments to `ConverUrlToTexture` are unchanged as well.

In `SetItemUnlockUI`, `index1` is really the first level slot of the city in `starsAchievedPerLevel`, so I'm calling it `cityStartLevel`. The array called `index` holds the per-city level numbers at which items unlock, so I'm calling it `itemUnlockLevels`. Every use has to follow the rename. That covers the seven switch cases that assign it (city 0 through 6) and the loop that compares `noOfLevelCompleted + 1` against each entry and parents the callout under `levelButtons[itemUnlockLevels[i] - 1]`. It also covers the per-city hide checks that use `Length - 1`, `Length - 2` and `Length - 3`. A missed reference would fail to compile, so the compiler catches any gap. I'm leaving the initial `new int[6]` allocation and the mixed use of `cityID` and `Global.cityID` alone. Changing either would be a behaviour question, not a rename, and deserves its own look.

The analytics comment before the `challenge_completed` event drops the "Task" label and becomes just "Analytics". In the related result-state code, the same kind of cleanup applies: a throwaway `new List<string>()` that is immediately overwritten goes away, and a ticket-style prefix on a comment is dropped. The rating check there indexes `latestLevelUnlocked` with `(int)CityID.Pasta_Street` rather than a bare `0`, which reads in line with the comment above it.

There is no new behaviour to test, so the checks should confirm nothing moved. In both career and challenge modes, the glow should sit under the next unlocked level button at the same offset. The smoke should follow the current truck, and the teleport effect should appear 26 units above the truck. For each city, the item-unlock callouts should show on the same level buttons and hide when the matching item is already unlocked. Friend names should still truncate the same way. A build with no compile errors is the first gate, since every rename lands within the same method.